The plug-in's load routine has a few small naming and style blemishes that make it harder to read. The local that holds the version recorded on the previous load is misspelled as "lasted used" version, and the location printout calls a redundant ToString on a string. These should be tidied so the load path reads clearly. It is part of a wider cleanup of unclear names across the commands, with no change in behavior.

On load, the code reads the "PlugInVersion" setting into a local before overwriting it with thisFileVersion. That value is used in three places. It is parsed into Lasttime inside the update-check callback. It is tested with string.IsNullOrEmpty for the first-load case. It is compared with this.Version using OrdinalIgnoreCase to detect an update. The local is named lastedUsedVersion, which reads like a typo. I want it to be lastUsedVersion at every use. Since it is a local, the rename stays inside this method, and the compiler will catch any use I miss. The welcome line appends a.Location.ToString(), but Location is already a string, so concatenating it directly produces the same output.

I am not touching the logic. The order of reading the setting before SetString has to stay as it is, because the update notice depends on seeing the old value on this load. The null-or-empty guard still returns Success before the comparison. The same kind of cleanup is going into the other command files, such as clearer names for undo tags, boundary snapshots and constructor arguments. No behavior changes here, so there is nothing new for a test to pin down. A build, plus a load that prints the same welcome and location lines, is enough.